The SmartBright service no longer builds cleanly. Light-sensor settings from the display hardware config now use a different type for the sensor kind than the Nova GigabitSystem PeripheralsLocation expects. The mapping should compile again and carry each sensor's type across unchanged.

Right now the file copies each entry of the hardware config's light-sensor list into a Nova.LCT.GigabitSystem.Common PeripheralsLocation, assigning SensorType = w.SensorType directly. The source types seem to have moved into their own SmartBright namespace under Monitor.HWAccesser.Common, and SensorType there is no longer the Nova PeripheralsType. So the direct assignment breaks. The fix is an explicit cast to Nova.LCT.GigabitSystem.Common.PeripheralsType, the same pattern used in the sibling SmartBright file, where CalcType and ScheduleType are cast the same way. A cast between enums keeps the numeric value, so it is only right if both enums share their underlying values. I still need to check that. Mapping member by member would be more robust, but it is heavier than the parallel code calls for.

Because the Common namespace is now imported alongside the new one, unqualified names become ambiguous. I add using-aliases that pin AutoBrightCalcType and AutoBrightExtendData to the Nova Common types. I also drop the unused ServerProxy.ServiceProxyManager import. A test should check that each sensor type value survives the round trip into PeripheralsLocation.